In CarController, the odometer update and the gas-consumption update compute the same quantity, the distance the car covers this frame, but store it in local variables with misleading and inconsistent names. One is called fOdometerFractionsPerSecond and the other fFractionConsumed, though the value is really miles per frame, not per second and not a fraction of anything. Anyone reading or tuning the odometer and fuel logic is likely to misread the units. The two blocks should use one accurate name for this per-frame mileage, and behavior must not change.

Both blocks take mfCurrentSpeed in mph, divide by 60 twice to get miles per second, and multiply by Time.deltaTime. The result is miles travelled this frame. That value is then scaled by 100 into mfOdometerChange, which is in hundredths of a mile. The first local is named fOdometerFractionsPerSecond, which claims a per-second rate, and the gas block's own comment says fFractionConsumed uses "same as rapid odometer calcs". So the same quantity has two names, and neither one says what it holds. The trailing comments also label the intermediate as [miles/sec]. The right-hand side does include deltaTime, so it is really miles per frame, and the names make that confusion worse.

I'll rename both locals to fMilesThisFrame. Each declaration sits in its own scope, one in the odometer block and one inside the gas branch, so the same name in both places should not collide. That still needs a quick compile to confirm. I could instead hoist a single computation above both blocks. But the gas block only runs when there is gas, and I don't want to reshape control flow in a pure naming cleanup. Fixing the [miles/sec] annotations in the comments is also tempting. I'll leave those for now to keep the change to identifiers only.

Nothing outside these two blocks can refer to these locals, so no other code needs to change. Arithmetic, mfOdometerChange, mfCurOdometerFraction handling and the gallon deduction all stay exactly as they are. There is no behavior to pin with a new test. A check that odometer and fuel readings stay the same over a fixed number of frames at constant speed would confirm the rename is neutral.